When saving a new religious consultation, a response with an error status from the server is probably not treated as a failure. The user may get no useful feedback. Server errors should reach the same error handling and user-facing message as a failed connection, as other pages in the app now do.

Right now the handler sends the GET to save_new_religious_consultation.php with the escaped subject and details and the unescaped user id. It deserializes the JSON only inside the `if (response.IsSuccessStatusCode)` branch. A non-success status therefore never raises an exception, so the surrounding catch handler never runs for it. I could write an else branch with its own alert. Other pages already get the same treatment, though, so I'd rather have one failure path. Calling `response.EnsureSuccessStatusCode()` right after the `GetAsync` makes a bad status throw, and the existing catch handles it.

I'll leave the `IsSuccessStatusCode` check in place. It becomes redundant but does no harm. If this page has an else branch, it becomes unreachable, so that needs a look. I also need to check that this file's catch shows a sensible message and resets any busy indicator, as the list pages now do in theirs. A test should make the endpoint return a server error and check two things: the error handling runs, and no deserialization or navigation follows. A success response should behave as it does today.